ExecuteReadBigData compares the MTP response code against a bare hex literal, even though the camera class already defines the PTP "OK" response code as a named constant. I want the extension to use that shared definition so the success check has a single source of truth and reads clearly.

Today ExecuteReadBigData, a static extension on StillImageDevice, calls ExecuteReadData. It returns an MTPDataResponse holding the data when responseCode equals 0x2001, and an MTPDataResponse holding the ErrorCode otherwise. BaseMTPCamera already declares PTP_RC_OK with that same value, but the constant is protected. Code outside the class hierarchy, such as this extension class, can't reach it, which is probably why the literal was written inline. I'll widen the constant to protected internal so code in the same assembly can refer to it as BaseMTPCamera.PTP_RC_OK. Subclasses keep their access, and it doesn't become public. I'd rather do that than copy the constant into the extension class, because a copy would give two definitions that could drift apart.

Behaviour stays the same, since the value doesn't change. The other constants, such as PTP_RC_DeviceBusy, stay protected. Other inline uses of 0x2001 elsewhere probably deserve a look. A test should check both outcomes: a response code of 0x2001 gives Data, and any other code gives that code back in ErrorCode.